The posting pass that builds summed journal lines for this transfer kind filters and fills its rows using enum members that match neither each other nor the other posting passes in the same module. The transfer kind, posted flag, tax-processing and tax-line flags, data kind, total-row data number and account-setting flags all go through different names. The result is that the rows selected and the values written cannot be trusted to match the shared flag definitions. The pass should select and build rows with exactly the same codes the sibling passes use, so that every transfer kind behaves consistently.

Today the SQL for this pass joins the journal work table to the per-voucher-kind settings on BSM.TENKI_KBN = genmTenkiKbn.Uriage. It keeps rows with SW.KEIJO_FL = genmKeijoFl.Keijyou. It drops rows whose TAX_PROC_FL is HKazei or HHutuu when ZEIDEN_FL is Atari. It then splits on DATA_KBN against genmDenpyoKbn.DenSakuJyo: the reversal pass takes every other kind with negated sums, and the normal pass takes only that kind as stored. Further down, the total row's DATA_NO comes from genmDenpyoKbn.Keijyou. The sub-account and department choices compare the C82_*_HJO_FL and C82_*_BMN_FL columns against genmHjoKmkSetFl.Atai and genmBmnSetFl.Atai.

The sibling passes in this module do the same job with yet other names: Sapuri, keiKonkai, Uchiire, Zenki, Kesanki, Zenki_Sir_Uri, Kari, tki_Ari. These are the same columns with different vocabularies in each piece. Using DenpyoKbn for both DATA_KBN and DATA_NO is also odd. I can't vouch that each of these names resolves to the value the database actually stores, and some probably don't exist in the shared definitions at all. That would make the pass fail outright, or quietly select the wrong rows. This is the root of the problem: the filter values are spelled per file instead of coming from one place.

Where a shared member clearly carries the meaning, I use it. The posted flag becomes genmKeijoFl.Sumi. The excluded tax-processing modes become genmTaxProcFl.DenSoto and DenMeisaiSoto, and the tax line becomes genmZeidenFl.ZeiLine. These are the same members the siblings are moving to, so all passes read identical conditions. For values with no agreed shared member, I write the number directly. TENKI_KBN becomes 3 for this pass. DATA_KBN is split on 0, and the total row's DATA_NO becomes 0. The account-setting flags are compared with 1, meaning "take the value from the journal row". One alternative would be introducing another local enum for these values, but that is exactly how the names drifted apart, so I avoid it. The genmSiwakeBmn.Ari check on gunySIWAKE_BMN and the comments' descriptions of the split stay as they are, apart from the comments being reworded to the new terms.

Some edge cases need care. The DATA_KBN split must stay complementary: the normal pass uses = 0 and the reversal pass uses <> 0, so no row is read twice. A row with a NULL DATA_KBN would match neither, and that probably deserves a look at the column definition. For the setting flags, any value other than 1 falls to the Else branch and uses the registered C82 value. Flag 1 right-aligns the row's code to four characters with PadLeft, and longer values are not cut. The company code keeps its doubled-quote handling.

Other parts need to change in step. The other partial pieces of MDL_F22_001 get the same treatment with their own transfer kinds: 2, 3 and 4 appear among them. I still need to check that 3 is the right TENKI_KBN for this pass, and that nothing else in the module still refers to the names being dropped.

Tests should pin down the generated SQL for both values of PI_IsAkaTenki. That means TENKI_KBN = 3, the KEIJO_FL value equal to Sumi, and the NOT clause with DenSoto, DenMeisaiSoto and ZeiLine. It also means DATA_KBN <> 0 with negated sums for the reversal pass and DATA_KBN = 0 for the normal pass. On the row-building side, the tests should check that the total row gets DATA_NO 0, and that a flag of 1 yields a padded row code such as "  12" while any other flag yields the registered code.